The codebase still uses the old RALLAVIK root namespace, while the product is now OPUS. The dental claim message controller, like its sibling controllers and data-access classes, should live under OPUS.BusinessLogic.Controllers. Its references to login info, the connection facade and the claim message type should point at the OPUS-named types, so the solution builds consistently under the new name.

This controller sits in RALLAVIK.BusinessLogic.Controllers. At construction it stores a RALLAVIK.General.LoginInfo read from RALLAVIK.BusinessLogic.Facade.Connection.LoginInfo, and InsertSeClaimMessage takes a RALLAVIK.Main.SeClaimMessageType. The rename moves the whole solution to OPUS: controllers, entities, DataAccess.Dental, DataAccess.Main, General and Main. Left alone, these fully qualified names would no longer resolve. So I change the namespace and every qualified reference to the OPUS form and leave behaviour alone. LoginInfo is still captured once in the constructor. The file also imports RALLAVIK.BusinessLogic.DA.FacadeDB and RALLAVIK.LocalServices. Rather than guess OPUS equivalents, I drop both, since every RALLAVIK type the code names is fully qualified. I still need to check that nothing else in the file depends on them.

The namespace change alters the type's full name, so any callers or serialization binders that use the old name still need a look. A rename like this does not lend itself to a unit test. The real check is that the solution compiles and that the existing claim-message tests still insert messages as before.